When the periodic connection check hits an exception in one RabbitMQ connection context, it skips every remaining context in that worker's list. Those later connections go unchecked and are never recovered. Every container should be checked on each pass, and any failure should be logged for that container alone.

Today, for each list of IRabbitMQConnectionContext in _dataWorkers.Values, a single try block wraps the whole inner foreach. If CheckConnection throws for one container, control jumps to the catch, the error is written through logProvider.WriteLog at level 3, and the loop moves on to the next list. Any containers after the failing one in the same list are never checked on that pass. One bad connection can therefore starve its siblings of reconnection attempts for as long as it keeps failing.

The fix is to move the try/catch inside the inner loop so each CheckConnection call is isolated. The log message and level stay the same. They now fire once per failing container, so several failures in one pass produce several entries, which is the intent. Nothing else in this method needs to change. A test should use a list where the first container throws and confirm that CheckConnection is still called on the later ones and that one log entry is written per failure.